Reading or assigning Tabela, Referencia or Retorno throws a NullReferenceException whenever the value is null, for example on a freshly created object or when a null comes back from data. These properties should tolerate null instead of crashing the caller.

Right now each accessor of Tabela, Referencia and Retorno calls ToString() directly on its backing field or on value. These are reference-type strings, so a null field makes the getter throw, and assigning null makes the setter throw. Calling ToString() on a string is also pointless, because it returns the same string. Any object that has not had these properties set will crash on first read, and so will any mapping that passes a null through.

I am switching both the getters and the setters to Convert.ToString. For a null string it returns null, and for a non-null string it returns that same string, so nothing changes for valid values. An alternative is to drop the conversion and return the field directly. I am keeping the Convert form so the code reads the same as it does today and the fix is small. Note that null stays null: it is not turned into an empty string. Callers that expect a non-null value still need a look. A test should confirm that a new instance returns null from each getter without throwing, that assigning null works, and that normal string values round-trip unchanged.